The `Logger` class has a few names and a comment that confuse readers. In the constructor, the local that holds the task manager configuration is called `settings`, which sits right next to the `_settings` field that holds the logger's own options. In the external-container read path, the object returned by the readers factory is named `readerClass`, though it is an instance and not a class. One Russian comment also has the English word "or" in the middle of it. I want these tidied so the code reads clearly, with no change in behaviour.

The constructor keeps the caller's options (or a fresh `LoggerOptions`) in `_settings`. Then it builds a `TaskManagerSettings` in a local named `settings`, fills `TasksLimits` for each named container in `_settings.OtherContainersOptions`, and passes it to `new TaskManager(...)`. With only an underscore between the two names, a careless edit could easily use the wrong one. I'll rename the local to `taskManagerSettings` and update its two uses: the `TasksLimits.Add` call inside the loop and the `TaskManager` constructor call. The blank-name filter, the `TaskPrefix` key and the `MaxThreadsCountLimit` value stay as they are.

In the read path, `_externalReadersFactory.GetObject(name, name + ".dll")` returns an `ISimLoggerReader` instance, or null when the reader can't be created. The local `readerClass` suggests a type, so I'll call it `reader` and update the null check and the `ReadLogs(filter, containerOptions)` call to match. The null check stays, so a container whose reader fails to load is still skipped silently, just as its comment says. The comment in `Log` mixes languages, so I'll change "or" to "или" and leave the condition below it alone.

Everything here is a local rename plus a comment fix inside one file, so no public surface changes and no other files need edits. The compiler will flag any use I miss. Behaviour doesn't change, so no new test is needed. Existing tests that check task limits are registered per named container, and that external readers' logs are merged into the result, should keep passing unchanged.